The designer-generated form code in the Warehouses RelatedTools area still sets a property called Guid on its custom controls: the query/search fields qryFILCOD, qropry_DocType, qropry_BranchId and qropry_code, and the check boxes ceckPriceAny, CheckPriceBonus, CheckDepositDiscount and CheckProductPricingAccording. The shared custom control library is being moved to calling that identifier Id, and other warehouse forms are being moved the same way. This form has to follow so it keeps compiling and stays consistent with the rest of the project. The controls should keep the same identifier values and behave exactly as they do now.

Right now the InitializeComponent code of this form gives every custom control an empty identifier through a property named Guid. The four query fields set it next to ClearOnNew, CostomFilter, DefaultValue, IsNeeded, IsUnique and KeyField, with ClearOnNew true, CostomFilter NeedToSet and the rest empty or false. The four price-related check boxes set it just before Location, Name and Size. All eight of these assignments are empty strings. The name Guid is misleading, because the value is not a GUID. Other forms pass numeric string keys through Str(...). The same project-wide rename turns the property into Id on these control types, so if this file keeps referring to Guid it will probably fail to build.

The fix is a straight rename at each assignment. Each value stays an empty string, and every neighbouring property is left alone. I am not keeping a Guid alias on the controls for backward compatibility. The other forms in the same change are already moving to Id, and an alias would leave two names for a single concept. I also want to keep the edit minimal and in the form the designer would write itself. Designer files get regenerated, so hand-written oddities should be avoided. Renaming CostomFilter to fix its spelling or touching the CustomSecurityFilter qualification is tempting. This file already uses the unqualified CustomSecurityFilter.NeedToSet, so I leave it as it is, because that is a separate concern.

On edge cases, the empty strings must stay empty and not turn into null. Code that reads the identifier, such as localisation or permission lookups, may treat the two differently. I need to check that the getter and setter behind Id keep the old Guid semantics, including any default. I also need to check whether any .resx or serialized designer state still stores a value under the Guid name. If it does, the designer could complain when it reopens the form.

Beyond this file, every other form that sets Guid on these controls has to change too. I will search the whole solution for ".Guid =" so none are missed. That includes code-behind files that might read the property at runtime and not only designer files. The custom control classes must expose Id before any of these forms compile.

For testing, the key check is that the project builds with no remaining reference to the old property on these control types. Beyond that, a test that creates this form should confirm that each of the eight controls reports an empty Id after InitializeComponent. It should also confirm that the other designer settings, IsNeeded false, IsUnique false and CostomFilter NeedToSet, are unchanged. Opening the form in the designer and saving it again should reproduce the same assignments without bringing Guid back.